Enemy targeting and several other host checks test a player's dead/eliminated state with a bare `4` against `MovementFlags`. Nearby comments describe that bit as "finished" or "spectating", and at least one place uses a differently named local flag for it. Every such check should refer to one clearly named meaning, so readers and future edits can't drift apart.

Right now the enemy target scan skips a peer if any of these hold: it is the host, its health is 0, `(peer.MovementFlags & 4) != 0`, or its snapshot is older than 0.25 s. Nothing in that line says what 4 means. The same literal shows up in marker placement, tram and puzzle command handling, traversal claims, vitals validation and the level's `Living` helper. The spectator code uses `LocalMovementFlags.Eliminated` for what is probably the same bit. The comments call it "flag 4", "bit 4", "finished" or "spectating", and "bit 4" doesn't even match a mask value of 4.

I want one shared named flag for "dead" on the player snapshot, and I'll use it at every site, including the spectator one, instead of keeping a per-file local alias. The named value has to stay numerically 4 so the wire format and behavior don't change. Depending on the type of `MovementFlags`, it probably needs to be a constant or an enum compatible with the existing `&`. Other files that still use the raw literal need a look. A test should pin the flag's value to 4 and check that a peer with that bit set is never chosen as an enemy target.